This file and its sibling import `MediaIndex` while already being declared inside `namespace MediaIndex`, so the directive does nothing. The source reader setup also names a local `MFAttributes`, which reads like the `MFAttributesClsid` type or a class name. The files should be tidied so they read clearly, with no change in behaviour.

The file begins with `using MediaIndex;` even though its code is declared in `namespace MediaIndex`. The directive is redundant, so I drop it, and I do the same in the DirectShow-based file that has the same pattern. In the source reader setup, the local `IMFAttributes` is named `MFAttributes`. That is PascalCase and sits next to `MFAttributesClsid` and `MFExtern`, so at a glance it looks like a static type. I rename it to the camelCase `attributes`, which matches how a local should look.

The rename has to cover every use in the block: the `out` argument to `MFCreateAttributes`, the `SetUINT32` call for `MF_SOURCE_READER_ENABLE_VIDEO_PROCESSING`, the argument to `MFCreateSourceReaderFromURL`, and the `ReleaseComObjects` call. The release still happens before the hr check, so cleanup ordering stays the same. None of this changes the compiled behaviour. A successful build plus the existing path that opens a media file through the source reader is enough to confirm nothing regressed.